Several test classes each carry their own private copy of the "generate the gallery into a fresh output folder" routine. The copies are nearly identical and differ only in which Finish-tab outputs they switch off, plus whether they hop back to a particular tab afterwards. That duplication makes the tests harder to maintain and easy to let drift apart. I want one shared way for any form test to generate a gallery into a new folder, naming the outputs to skip. The existing tests should keep checking the same things.

Right now IndexPageTest, ImagesTest, the thumbnails test and the project save/open test each have a Generate method. Every one creates "out" plus the current subfolder count under dir, switches to tabFinish, sets txtDest and clicks btnGen, and all but the project test first clear some checkboxes. IndexPageTest clears chkFullSize and chkThumbs. ImagesTest clears chkPages and chkThumbs and then goes back to tabBImages. The thumbnails test clears chkPages and chkFullSize, stores the result in a field, and goes back to tabThumbnails. The project test clears nothing.

The only real difference between them is the list of boxes to uncheck. So I'll put one protected Generate(params string[] skip) on FormTest that unchecks each named box and returns the new folder. I could have added a separate parameter for the tab to return to, but that would tie a navigation concern to output generation. Instead, the callers that go on to edit controls will call Tab themselves before doing so. That is what ImagesTest and the thumbnails test need before setting chkResize or chkCrop.

In IndexPageTest, each call becomes Generate("chkFullSize", "chkThumbs"). The second generate there already follows an explicit Tab("tabIndexTable"), so it needs nothing extra. The thumbnails test assigns the returned path to its dest field. In the project test, the private helper that reads the HTML back can't keep the name Generate, because that would hide the base method. I'll rename it Gallery and have it call the parameterless base version.

The tests should keep asserting exactly what they did before. The main thing to confirm is that no assertion relied on the old automatic tab switch.